The custom text box control leaks a GDI graphics object every time it repaints. Its WndProc calls CreateGraphics on every non-client paint, erase-background and paint message and never releases the result. Under heavy redrawing this wastes GDI handles and may eventually exhaust them, so each graphics object should be released promptly after painting.

Right now WndProc calls the base handler first. It then checks whether the message is WM_NCPAINT, WM_ERASEBKGND or WM_PAINT. If so, it calls CreateGraphics, looks up the painter for TextBoxBase from ColorSchema, wraps the Graphics in a PaintEventArgs covering 0,0 to Width,Height, and calls painter.Paint if a painter exists. The Graphics is never disposed. These messages arrive constantly, so each one leaves a device context for the finalizer, and GDI handles can build up faster than they are freed.

I'll put the CreateGraphics call in a using block that wraps the painter lookup and the paint call. That way the Graphics is disposed even when no painter is registered or Paint throws. Calling Dispose after the fact would skip the cleanup on an exception. I won't cache one Graphics across messages, because it would go stale when the control resizes or is recreated. The PaintEventArgs only borrows the Graphics, so disposing the Graphics alone is enough, and painters probably shouldn't keep a reference to it. A test could force many repaints and check that the process's GDI object count stays flat.